In the team selection panel, the flag list returned alongside the villagers is named as if it tracks bedroom assignment, but it actually says whether each villager is unlocked. The misleading name invites misuse; it should read as what it really means.

The panel calls CampaignManager.Instance.GetVillagers with an out list and passes each entry, by the same index, into CharacterListItem.SetData next to the villager. That local is called bedroomAssigned, and so is the comment warning that the two lists must be the same length. The value is really an unlocked flag, so anyone reading or extending this loop would draw the wrong conclusion about what the list controls.

I only rename the local and update the comment to say unlocked. The loop, the index pairing and the length requirement stay exactly as they are, so behaviour does not change. I still need to check that the out parameter in GetVillagers and the matching parameter in SetData are already named for unlocking, and rename them if not. A test adds little beyond confirming each list item still receives the flag at its own index.